When an AttachmentRequest is sent, several fields go out under their C# property names (Type, File_Name, File_MimeType, Location, Location_Latitude, Location_Longitude) rather than the names the service expects. The service probably ignores or rejects those values. The request body should use the service's field names.

GetNextContent builds an ExpandoObject and passes nameof(...) as the key for every property. The doc comment even says the fields end up under local names like File_Name. For SyncToken, Note and Tag that happens to match the service, but the other six don't. The service wants Category for Type, FileName for File_Name, ContentType for File_MimeType, PlaceName for Location, Lat for Location_Latitude and Long for Location_Longitude. I could rename the C# properties so nameof lines up, but that breaks callers and gives names like Lat and Long on the record. Explicit string keys in this one method are the smaller fix. I'll keep nameof for the three that already match and update the comment to say fields go out under service names.

Only the keys change. The Optional values and however AddProperty handles unset ones stay the same. A test should serialize a fully populated request and check that every service key is present with its value and none of the old underscore names appear. A second test with unset optionals should confirm they are still handled as before.